The comments on the alias members in our shared enums explain which component uses each group of names. Today they name those components only by bare numbers such as 011, 038, 054 and 061. Those numbers mean nothing to anyone reading the source who does not already know the mapping, so the comments cannot help decide whether an alias is still needed or who relies on it. I want each of these comments to name the component by its real project or namespace name instead. No code behaviour should change.

In this file, the status and result enums carry alias groups, for example ProcessingCompleted = Complete, Starting = Start, Success = SUCCESS and Completed = SUCCESS. Each group has a comment saying who uses it, but it identifies the user only by a number: 011 for the helper's media plug-in, 061 for the media sync engine, 038 for the media module. The two #if blocks, MEDIA_SOURCE_OWN_LIST_CHANGE_TYPE and MEDIA_SOURCE_OWN_CHANGE_DETECTOR, also point at "054's" types. A reader has no way to turn those numbers into a project.

The cleanest fix is to put the assembly or namespace name in place of each number: CalneVioHelper.Media, Torrora.Media.Sync, CalneVio.Media and Torrora.Media. That keeps every comment's sentence intact. The other option is a lookup table of numbers kept somewhere central, but that still sends the reader elsewhere and can drift out of date. Namespaces are searchable and match the using directives people already see.

Only comments change. The enum values, the aliases and the #if symbols all stay exactly as they are, so nothing compiled is affected and there is no behaviour for a test to pin down. A build that shows the same outputs is enough. The same number-to-name mapping has to be applied consistently in the other shared enum files, such as the filesystem refresh modes, the media item statuses, the sync cancel reasons and the device update modes, so that 061 always reads Torrora.Media.Sync and 054 always reads Torrora.Media. A final search for leftover three-digit references in comments across the project is still worth doing.